PostingCodeWhereBuilder's join to nlforcm names its join type in a way that doesn't match the framework's JoinType members, so it probably doesn't build or doesn't produce the intended join. Posting-code queries should again keep only nominal codes that have a matching nlforcm row.

JoinMasterTables builds a JoinClause from the main table's nominal_code to nlforcm's nominal_code, adds a length column, and the comment states the intent plainly: an inner join, so nominal codes without a matching nlforcm row drop out. The trouble is the type argument, Enums.JoinType.Inner. Other query builders name members like LeftJoin, so the inner member is probably InnerJoin and Inner is likely missing or stale. I'll change the argument to Enums.JoinType.InnerJoin and leave the rest of the clause alone.

I won't switch to LeftJoin, even though the newer builders mostly use it. That would keep unmatched nominal codes and quietly change which codes this builder returns, which goes against the comment. Other builders that still say JoinType.Inner probably need the same fix, so I'll search for them. A test should check that the SQL has an inner join to nlforcm on nominal_code, and that a nominal code with no nlforcm row is left out of the results.